Calls to the device read routine pass their third argument as bare hex or integer literals: 0, 0x0000, 0x0800, 0x8000, 0x00000001UL and similar. The setup form, the main form and several other forms all do this. Nobody reading a call can tell what a given value asks for. The same value is also written in different forms in different places, so it is hard to see that two calls mean the same thing. These arguments should read as meaningful names, used the same way everywhere. Every call must still send exactly the same value it sends today.

Every ReadDaten call takes a block number and then a mask value. In this form the mask is 0x0000 for the status polls of block 1, 0x0800 for the calibration block 47, and 0x8000 for the limit-value block 31. Elsewhere the same values appear as 0x00000800UL and 0x00008000UL, plain 0 for reads of blocks 1 and 16, and 0x00000001UL for one read of block 1. The nonzero values are single bits (0, 11 and 15). That suggests a flag word that goes with the read. I can't tell its exact meaning from these calls, so I want names that record the bit and the data it belongs with without claiming more than that.

I'll use named constants on Daten: NACH_KEINE for zero, NACH_0_STEUER for bit 0, NACH_11_KALIB for bit 11 and NACH_15_GW for bit 15. Keeping them on the data class puts them next to the code that interprets the received blocks. I considered an enum, but it would mean changing the ReadDaten signature and casting wherever the value is combined or compared. Constants typed to match the parameter drop straight into every call. The other files mix int and UL literals, so the constants' type has to convert implicitly to whatever ReadDaten takes. I still need to check that parameter type.

This is a pure renaming, and each call must keep its current value exactly. In particular, the block-1 polls in this form and in the calibration-wait forms pass 0, and they become NACH_KEINE. They do not become NACH_0_STEUER, even though the startup sequence reads block 1 with bit 0 set. Mapping them by block number instead of by literal value would quietly change what the device is asked for during calibration and reset. The reads of block 16, which also pass 0, map to NACH_KEINE for the same reason. I'll cover every remaining literal call site across the project. After that, a search for ReadDaten with a numeric third argument should find nothing.

A test should pin the constant values to the old literals: NACH_KEINE is 0, NACH_0_STEUER is 0x1, NACH_11_KALIB is 0x800 and NACH_15_GW is 0x8000. If ReadDaten can be observed through a fake port, it's also worth checking that the calibration, default-limits and factory-reset paths send the same mask as before.